Two sync engine problems need fixing. After an engine applies and clears its delayed deletes, its reported status is never set to finished, even when the overall sync finishes. Also, an entity configured without a sync filter fails with a bare null error instead of being reported as invalid configuration.

When delayed deletes are flushed, the engine fires the applied-changes event with the delayed delete count, then calls ClearDelayedDeletes. Nothing sets the engine's own status after that, so in that path the per-entity progress can show a stale, non-final state while the manager reports Finished. I will call SetSyncStatus(SyncEngineStatus.Finished) right after the clear, so the count is still read before the list is emptied. A test should run a contacts-and-tasks sync and check that the Contact entity's progress SyncStatus is Finished alongside the manager status.

In the setup that verifies category state, the code calls syncEntityConfig.SyncFilter.SetSelectiveSyncSettings without a null check, so a missing filter throws a null reference there. I only need to skip the call when SyncFilter is null. I will not report the error at this point, because the test expects a ConfigurationInvalidException as the inner exception of the Event entity's TopLevelException. Which later code raises that exception still needs a look. The test should null out the Event row's syncFilter, run an Event sync, and assert that exception type.